The operator log's "Change operator" entry names the wrong operator. When a manager edits another operator's details, such as their password, the details should say "Operator #N" for the operator who was edited. Today the number is built from the wrong record, so the entry does not identify whose details changed. That makes the audit trail misleading. The log should name the edited operator, and the entry should still be attributed to the manager who made the edit.

When the log details are built for an operator change, the code appends "Operator #" plus DB.current.GetRecordIndex<Operator>(row.id) + 1. The comment there says the display number is the stored index plus one, and that part is fine. The problem is the id passed in. It comes from row, not from the operator record that was changed, and operatorNew is already in scope in that block. So the fix is to look up the index with operatorNew.id. I'm choosing operatorNew over an "old" snapshot because the identity of the edited operator is what matters. The new state of the record should carry the same id as the old one, though that is worth a quick look. The rest of the block stays as it is: the export joins changes with "; " to fit one CSV field, and on screen each change gets its own line with rich text.

The existing log test never produced a "Change operator" entry, so it could not have caught this. I'll extend it. After the item edit, it opens Library/Operators, finds the OperatorRow whose name ends with "Anna", enters edit mode, sets passInput to "7", saves, and waits for the message to clear. Only then does it log out.

The expected action sequence gains "Change operator" between "Change record" and "Logout". The check that every row's name is "Manager" still has to pass, which pins down that the actor column still shows who made the change. Finally, Details(4) must start with "Operator #2", which pins down that the entry names the edited operator (Anna, probably stored second) and not the one who changed it. A comment in the test records that intent.